When a limitator's monitored signal is chosen while the device is in BC30 mode, the limit fields show the signal's own unit instead of "bar". The refresh handlers already show "bar" in this situation, and PAC-mode Nm³-to-Nl handling also differs between the two paths. Choosing a signal should give its limits the same units and scaling as a refresh does, so the operator is not shown inconsistent units.

When a signal is picked, the code looks up the row in the signals table and takes the unit from HazelnutDataTypeUtils.getDataTypeUnit. The only unit rule it then applies is the IO card current one: for IOCARD…PHYS_A values in mA it blanks the unit, sets three decimal places and a divisor of 1000. The comment says this outright. The PAC and BC30 rules from the refresh handlers are skipped. So with Bc30Mode on, the limit caption keeps the raw unit until some later refresh corrects it. The problem is that the two paths have drifted apart. I'll bring the refresh handlers' rules into this path right after the IO card rule. In PAC mode 2, Nm³ becomes Nl. In BC30 mode, when exactly one row matches, the unit becomes "bar" and the divisor 1000000. I'll update the comment to match. Sharing one helper with the refresh handlers would be cleaner, but first I need to look at how those handlers are structured. So for now I'm mirroring the rules inline and keeping the B pair getting the unit whatever the type.

The test builds a one-row signals table with 0x4003000A / TEMPERATURE_A. It wires a unit label to the limit A monitor and builds a HazelnutLimitatorValueGroup with Bc30Mode set to true. Then it sets the signal spin to 0x4003000A and asserts that the unit label reads "bar". That pins down that BC30 mode overrides the data type's own unit.